The onboard crewing screen sometimes shows a crew member's age one year too high shortly before their birthday, because leap days are ignored when working out the age. Age should be the number of full calendar years since the date of birth, so it changes on the birthday itself. Crew records and anything relying on age should be correct.

Right now Age is set by subtracting DateOfBirth from DateTime.Now and dividing the span's whole days by 365 with integer division. Each leap day adds a day that the divisor never covers, so near a birthday the result can run ahead. Someone 23 years and 360 days old with 6 leap days in that span has 8761 days, and 8761 / 365 is 24. Dividing by 365.25 just moves the error to other dates. Counting calendar years fixes it properly: take the year difference, then subtract one if the birthday has not yet come this year. I compare the date part of DateOfBirth against today's date pushed back by that many years, so the time of day cannot shift the result.

AddYears handles 29 February by landing on 28 February in non-leap years. That means someone born on 29 February gets the new age on 1 March in those years, which is a sensible rule. The age still follows the local clock through DateTime.Now. A future date of birth still gives zero or less, as before. Tests should pin down a few cases: the day before a birthday, the birthday itself, the leap-day example above, a 29 February birth checked in a non-leap year, and a future date.